In the example scene setup, the two bot runners spawn too far to the sides of the player, at lateral offsets of -1.5 and 1.5. They should start closer to the player's line so that all three runners begin grouped together on the track and the demo looks right.

The example builds a scene with the player runner at (6, 0) and two bots that run on start, one at (5.5, -1.5) and one at (5, 1.5). Assuming the second coordinate is the sideways offset, both bots sit one and a half units off the player's line. That is probably wider than the lane or track other files now set up, so the bots start near the edges or outside the intended running area. I'll bring them in to -0.8 and 0.8, keeping the symmetric layout and the staggered forward positions of 5.5 and 5. Changing the forward values or the player's spawn isn't needed.

The obstacles and pads after the runners don't depend on these offsets, so nothing else in this setup changes. Whether 0.8 leaves enough room for the CharacterController capsules not to overlap the player at start still needs a look at their radius. A quick check should confirm that all three spawn without colliding and stay inside the track bounds.